When the update engine finishes and the ASP.NET reporting UI closes, the process ends at once. Reports that are still queued, above all the finish report, are lost. The reporting server then never learns how the update ended. Closing should let those pending reports go out first, but only up to a bounded wait.

TaskQueue runs queued tasks one at a time. The callback starts the next task with BeginInvoke, or sets busy to false under lockObject when nothing is left. Nothing can wait for the queue to drain. The engine ends its process once the UI's Close fires Closed, so any report still in flight or queued is dropped, and the finish report is the last one queued. I want a way to block until the queue is idle. Polling busy with Sleep would work, but the code already takes lockObject when it clears busy. So I'll PulseAll there and add a WaitUntilIdle(TimeSpan) that calls Monitor.Wait in a loop.

The loop recomputes the remaining time against a deadline fixed at the start, so spurious wakeups don't stretch the wait. A server that hangs must not keep the process alive, so Close will call this with a 10-second cap. If busy is already false, the call returns at once. A test should run a package whose action reports progress and check that the finish report reaches the server before the process exits.